The audiology enum that ends with TwinMic and Custom lacks several names that the fitting logic refers to. Those values therefore cannot be parsed or represented. The enum should accept them so that fitting logic using them works, and existing members must keep their current numbers.

Today the enum stops at Custom = 34, and the members before it carry explicit numbers. Any feature name from the fitting logic that is not a member fails when parsed by name, though a cast by value still succeeds. That probably turns into an exception or a silent fallback wherever the fitting logic hands these names over. No file gives numbers for the missing names: EnvironmentReceive, EnvironmentReceiver, EnvironmentStreamBoost, EnvironmentStreamCompensation, FrequencyModulation, MemoriesForE2E, PhoneIndicatorInSettingsLibrary and eController. So I append them after Custom with consecutive values from 35 to 42. I do not slot them in alphabetically, because that would renumber existing members, and those numbers may be persisted or compared elsewhere. I keep the lowercase spelling of eController, although it is unclear, so that name-based parsing matches exactly.

The same gap exists in many sibling enums, such as CaptureType and the firmware and workflow enums. Each gets matching tail members that leave existing values untouched. Switch statements over this enum still need a look, to confirm that unknown members reach a sensible default. A test should pin three things: every old member keeps its value, each new name parses, and all numbers stay distinct.